Two fixes are needed. First, a failure in one import routine rolls back the transaction even when the caller passed it in, which undoes the caller's work. Only transactions the routine owns should be rolled back. Second, stock movements are always posted with the fixed movement type "G110", even when a specific type is supplied. The supplied value should be used.

In the first catch block, the code disposes `dt` and then calls `trans.Rollback()` without any condition. After that, it closes `conn2` only when `saberSeFechouLigacao` is set. The comment already says the later failure paths roll back only an owned transaction, so this path is the odd one out. If the caller passed in its own transaction, this rollback wipes out the caller's work and leaves the caller holding a dead transaction. I'll move `Rollback()` inside the `saberSeFechouLigacao` check so it matches the other paths. I'm not adding separate ownership tracking, because that flag is already what the rest of the method relies on.

In the movement posting, `MVO_LancaMVOMovimentos` is called with "G110" hardcoded. I'll pass `criavalor` when its trimmed length is above zero and fall back to "G110" otherwise. If `criavalor` can be null, `Trim()` would throw, so I still need to check where it gets assigned.

Tests should confirm two things. A caller-supplied transaction should still be usable after this failure. An empty `criavalor` should still produce "G110".